When opening a web page fails, because the lookup or the save in the page-request handler throws, the error disappears without a trace. The page is left with no source and shows nothing. Failures should reach the app's normal exception handling so they are reported, not silently lost.

OnPageRequestChanged is an async partial void that runs each time PageRequest changes. Its body sits in a try with an empty catch (Exception). The handler does the lookup, the save and the statistics, and calls deviceService.SetSecure(string.Empty) at the end of the try. When anything throws, control lands in that empty catch, so the page keeps no source and nobody learns why. Because the method is async void, a bare rethrow is a poor choice: it would escape to the synchronization context and could crash the app. I'll send the exception to the exception handler that the view model presumably already holds, and call exceptionHandler.Handle(ex) inside the catch.

I also need to update the doc comment, which currently says exceptions are swallowed. I should check that exceptionHandler is injected into this view model, and wire it into the constructor and DI registration if it isn't. A test should make the lookup or save throw and verify that Handle receives that same exception and that the method itself does not throw.